The Bluetooth printer screen sends its text as plain ASCII, so any Chinese on a receipt, such as "合计", reaches the printer as question marks. It should be sent in the printer's GB2312 encoding. There is also a bug on the serial/socket screen. If a user connects by socket, then ticks the serial-port option and presses the connect/disconnect button, the socket has to be the thing that gets closed. After that, connecting by socket again must work normally: the button reads "Disconnection" and incoming bytes appear in hex. Tests should cover both cases.

The print test today puts "Total 12.00" into txtContent, prints, and has the fake printer peer read in 64-byte chunks. It decodes each chunk on its own with Encoding.ASCII and stops once the text ends in "\r\n\r\n\r\n". An ASCII-only payload can't catch the real defect, which is that Chinese characters are lost when the print handler encodes with ASCII. I'm switching the handler to Encoding.GetEncoding("GB2312"), so the test needs text like "合计 Total 12.00" and has to decode it the same way.

Decoding chunk by chunk doesn't work once characters take two bytes. A 64-byte read can split a GB2312 pair, and decoding each half separately produces garbage. I could keep a stateful Decoder across reads, but the simpler fix is to collect every byte read into a MemoryStream and re-decode the whole buffer after each read. The messages are tiny, so the cost doesn't matter. The "\r\n\r\n\r\n" terminator is the same bytes in GB2312, so the stop condition still holds. I still need to check that the test runtime can supply GB2312 at all; some runtimes only provide code pages after a provider is registered.

The second test covers disconnecting after the send type has changed. It selects rbsocket, clicks btnconn and accepts the connection on the peer. Then it ticks rbport and clicks btnconn again to disconnect. The peer then reads one byte with a 3000 ms ReceiveTimeout. A clean close returns 0. If the socket is left open, the read times out with an IOException, which leaves the value at -1 and fails the test. The likely cause is that disconnect checks the radio button at the moment of the click rather than the connection that is actually open. So the fix belongs in that form's disconnect path, which still needs a look. The test then reselects rbsocket, reconnects and accepts a second client. It asserts that btnconn reads "Disconnection", sends 0x5A, and waits up to 5000 ms for txtRe to show "5A". That proves the earlier teardown left no broken state behind.

Other changes in the print form go along with this. btnPrint should stay enabled only while a connection exists, the file reader should be closed after loading a file, and a failed connect should close the client. The sample receipts should use 24-hour "HH" times. The tests only need to pin down the exact round-tripped GB2312 string and the three outcomes of the disconnect scenario.